Removing a device through pnputil can fail, or can act on the wrong thing, because the device's instance id is not always passed as one intact argument. Ids such as SWD\DRIVERENUM\DORVETRO_APO&1 must reach pnputil's /remove-device unchanged so the right device is removed.

Right now the removal call builds the pnputil arguments by placing pnpDeviceInfo.Data.InstanceId bare after /remove-device /instanceId and hands that string to Utils.ExecuteProcess. Instance ids contain backslashes, some contain ampersands, and some probably contain spaces. Whatever parses that command line can split the id into several arguments or read the & as something else. pnputil then gets a cut-off id, which fails or matches nothing. The logged exit code looks like an ordinary failure, not a malformed call.

The smallest fix is to wrap the id in double quotes inside the argument string. That keeps it as one token, and the rest of the call, waitForExit and the logging of output, error data and ExitCode (3010 meaning reboot needed) stay as they are. I leave out general escaping because instance ids do not contain quote characters. Other pnputil calls in this file probably need the same check. A test should remove a device whose id contains & and confirm that pnputil receives the full id as one argument.